When the theme or accent colour changes while the app is running, the navigation sidebar stays behind. Group headers, nav icons and the highlight on the selected page keep the colours they had when they were built or last selected, while the rest of the window updates. The user ends up with a sidebar that clashes with the new theme until they restart or navigate away. The sidebar should follow theme and accent changes live, the same as the rest of the UI.

The nav panel is built in code. For each group header I create a TextBlock whose Foreground comes from Ui.ThemeBrush("TextMutedBrush", Colors.Gray). Each icon Path gets its Stroke from Ui.ThemeBrush("TextSecondaryBrush", Colors.Silver). When a page is navigated to, the selected button's Background is set from Ui.ThemeBrush("AccentSoftBrush", Colors.Transparent), and the others get Brushes.Transparent. ThemeBrush appears to look up the brush once and return the object with a fallback colour. The property then keeps that brush forever. If the resource dictionary later swaps in a different brush under the same key, nothing re-evaluates, so the sidebar keeps the old colours.

The fix is to use SetResourceReference with the same keys instead of assigning a resolved brush. That is the code-side equivalent of DynamicResource: WPF tracks the key and re-resolves it when the resources change. This means the header and the Path have to be built as locals first, because SetResourceReference cannot go inside an object initializer. The selected button gets a resource reference to "AccentSoftBrush". Unselected buttons still get a plain Brushes.Transparent assignment, and that local value replaces any earlier resource reference, so a button that is deselected stops tracking the accent. That is exactly what I want.

I lose the hard-coded fallback colours. If a key is missing, the property resolves to nothing instead of Gray, Silver or Transparent, so the keys must exist in every theme dictionary, which I still need to check. A test, or a manual check, should switch the theme and then the accent, with a page selected. After each switch, the header foreground, icon stroke and selected-button background should all match the new brushes. The unselected buttons should stay transparent.